When pages are clipped from a book whose Index, Text and Memo lists are not in Shift-JIS, for example EUC-JP, the clipping book ends up with garbled text. Form2 reads that book correctly, but saving the clipped pages reads its lists as Shift-JIS regardless. The source lists should be read in the encoding Form2 used to open the book. The clipping book should still be written in Shift-JIS, as Form19 does, so that one clipping book can collect pages from books in different encodings and stay readable.

Form9 now reads instr2's _Index, _Text and _Memo files with a fixed Shift-JIS encoding. It appends their lines through StreamWriters that also use Shift-JIS. It already reads the existing _Orig.txt of the clipping book in Shift-JIS to count pages. That choice is right for the output side, because the clipping book is always written in Shift-JIS. For the input side it is wrong: Form2 keeps the encoding it detected or used for the book in ChCode, and Form9 never receives it. Any non-Shift-JIS source is therefore decoded wrongly, and the wrong characters are then written into the clipping book.

Form9 takes its inputs as public string fields that Form2 fills before Show. I will add one more field, instr6, for the source encoding and have Form2 set it from ChCode. I will pass it to Encoding.GetEncoding for the three source reads only. I am keeping the reads of the clipping book's own files and the writers on Shift-JIS. Switching everything to the source encoding would mix encodings within one clipping book as soon as pages come from two books. I assume ChCode holds a name GetEncoding accepts, such as "euc-jp" or "shift_jis"; that still needs a check in Form2. If ChCode can be empty, GetEncoding would throw, so I should confirm it is always set when the clip path runs.

The test should build a source book in EUC-JP, clip pages 1 and 3, and check that the Text and Memo lines read back correctly. It should then clip a page from a second book in Shift-JIS into the same target. That page should land as page 3, with identical image bytes and readable Text and Memo lines. This pins down that each source is decoded in its own encoding and that the output stays in one encoding.